The message and error-reporting helper that the dialogs call has been renamed from PecoMessages to MisarelMessages. The unit-editing dialog still calls it by the old name everywhere: its unexpected-error handlers and its field-validation warnings. Until every call site follows the new name, the project will not build, and a user editing a unit would never see an error or validation dialog. This file should use the new name throughout. Its behaviour must not change: the same messages, titles, class and method labels, and the same validation order.

Every catch block in this dialog reports failures the same way. LoadChildsControls, LoadDataUnit, LoadNewUnit, FillUserNameComboBox, RefreshLabels, LoadIPAddressGrid, both save paths, DialogEditUnit_Load, btnOK_Click, btnCancel_Click, DialogEditUnit_FormClosing, cbxUnitUsername_SelectedIndexChanged and VerifyUnitFields all call PecoMessages.MsgError.UnexpectedError. They pass the literal "DialogEditUnit", a method name string and the exception. VerifyUnitFields also calls PecoMessages.MsgError.DisplayExclamation for its five checks: empty name, duplicate name via mdataBusiness.ExistNameUnit, non-alphanumeric name, a password mismatch or an empty password pair, and a missing primary address.

The message type now lives under the name MisarelMessages. The other dialogs are being moved to it at the same time. The shop dialog refers to it unqualified. The group dialog qualifies it as LogMessages.MisarelMessages. The variable dialog builds method names through reflection. Once the old name is gone, any reference left in this file breaks the build, so every occurrence here has to go.

I am limiting this to a pure rename. The variable dialog suggests a cleanup: replacing the hard-coded method strings with reflection, or using this.Name instead of "DialogEditUnit". I'm not doing that here. Both save paths label themselves "SaveUnit", and that label is wrong for one of them, but fixing it would change what the logs say and belongs in a separate change. The same applies to the order of the validation branches and the res = false handling. Leaving them alone keeps this a change of name only. I will keep the unqualified form because this file already calls the helper that way. That suggests the namespace is probably imported through a using directive, and I should check that the directive still resolves to the type's new location. If the namespace itself did not change, no import change is needed.

I need to make sure no reference is missed. That means searching the file for every occurrence of PecoMessages, including any in code I am not otherwise touching. Then I search the whole project, since the shop, group and variable dialogs are changing too and there may be more callers beyond them. I should also check that MsgError on the renamed type still exposes UnexpectedError, DisplayExclamation and DisplayInformation with the same signatures. If it does, the calls compile as they are.

Compilation is the main check. The project has to build with no remaining reference to the old name. A test that is worth pinning down: in VerifyUnitFields, an empty txtUnitName shows an exclamation with the ERR_MSGBOXTEXT_EMPTY text and returns false. A name rejected by ExistNameUnit gets ERR_MSGBOXTEXT_EXISTNAME. Mismatched txtPassCom and txtConfirmCom get ERR_MSGBOXTEXT_CONFIRMPWS. An empty txtPrimaryAddr gets ERR_MSGBOXTEXT_WHITHOUTIP under the ERR_MSGBOXTITLE_ERROR title. If the message helper can be intercepted, a test could also force an exception in a load routine. It would then assert that UnexpectedError receives "DialogEditUnit" and the expected method label.

The edge cases are few, because nothing behavioural changes. One concern is whether a leftover alias or type named PecoMessages exists somewhere. If it does, a missed reference would still compile and quietly call the wrong code. A project-wide search after the edit covers that.